When the officer a player is moving to gets destroyed while the chevron ring is still travelling to it, the player should end up controlling another officer that shows the chevron. Today the handover does not happen, and the player is left without a working officer.

In Player, the move tween's HasFinished handler checks whether targetAvatar has become null. That happens when a Unity object is destroyed mid-tween. In that case the handler calls _TakeOverSWAT, but _SWATChevronMoving is only cleared at the very end of the handler. The comment there even says that _TakeOverSWAT returns at once because the flag is still set. So the "take over another officer" branch does nothing. My fix is to clear _SWATChevronMoving at the start of the handler, so that the takeover it triggers can start its own trip. This still holds to the rule that only a finished trip allows the next takeover. I am keeping the null check rather than adding a second path that retries later.

The test extends the kill scenario. Player 1 holds the trigger until a SWAT kill registers, with a time cap. Player 2 should then have a different officer. After 0.1s the chevron must be moving (_IsChevronMoving). The test then destroys that officer and runs one second. Player 2 must still have a controlledSWAT, and that officer must carry a "Chevron" child.